In the width-shrinking behavior for panel children, the local variable that sums the widths and margins of the shrinking child's visible siblings is named `totalWidthBefore`. That name suggests it only counts children placed before the shrinking child, which is misleading. It should be renamed so the code states plainly what it sums and stays easier to maintain, with no change in behavior.

The loop over `panel.Children` adds up, for each visible child other than the shrinking one, the larger of its set `Width` and its `ActualWidth`, plus its left and right margins. That sum is then subtracted from `panelWidth`, together with the shrinking child's own margins, to set `shrinkingChild.MaxWidth`, with a floor of 1. The accumulator is called `totalWidthBefore`, and the comment above it already says "all other visible children". The "Before" suffix sits badly next to `hasVisibleElementsAfter`: it suggests only the children ahead of the shrinking child are counted. As far as I can tell from the accumulation line, every other visible child adds to the total, and nothing there checks position. I want to confirm this against the parts of the loop body I have not read closely.

I am renaming it to `otherChildrenWidth`, which matches the comment and the worked example of 300 − 150 − 4. I considered renaming or splitting `hasVisibleElementsAfter` as well, but it has its own meaning and I am leaving it alone. The variable is local to this method, so its declaration, the accumulation and the `MaxWidth` calculation are the only places to update. The behavior stays exactly the same, so any existing tests of the resulting `MaxWidth` and `Width` should pass unchanged. That includes the overflow case that clamps to 1.